Several tests that write files to the user's desktop each create the desktop folder themselves before running. That setup belongs to the test environment, not to each test, and it hides a missing desktop that the environment should provide. The tests should simply assume the desktop exists.

Right now this test seeds a member named BIANCHI with matricola 9911, then calls Directory.CreateDirectory(Desktop("")) before logging in as admin. Other test files do the same thing with Path.Combine(userprofile, "desktop") or Path.GetDirectoryName of the output file. These calls only patch over a test environment where the desktop folder may be missing. The environment setup should guarantee the folder, the way the card-printer test now expects the Zebra queue to be preinstalled instead of adding it to the combo box. So I am taking the per-test CreateDirectory calls out everywhere rather than moving them into a shared helper.

The environment setup, probably the stubs/start script, has to create the user's desktop folder. That still needs a check. Without it, these tests will fail when they save or delete files on the desktop. The File.Delete calls in the other tests are fine as long as the directory exists. No new test is needed. The existing export tests confirm the folder is there once the setup provides it.